The `InvalidateType` flags that drive UI redraws use shouting, underscore-separated names such as `DATA`, `INIT` and `TEXT_STYLE`. These clash with the C# naming used everywhere else. Some names also say little about what they cover: `INIT`, `RESOURCE_CHANGED`, and `DRAW_AREA` next to `LAYOUT`. I want the flags to follow normal C# naming and say what they invalidate, across every UI component that calls `Invalidate` or `IsInvalidate`. Redraw behaviour must not change.

This component is a text input. Its `Draw` checks `InvalidateType.INIT` on the first pass to run `DrawStyle` and force a `DATA` pass. It then runs `draw_data` whenever `DATA` is set. Every path that changes `_currentText` or the caret marks `DATA`. That covers the property setter, the focus-loss path, the caret-dirty path, the text-building loop and `IValueField<string>.SetValue`. The problem is only the vocabulary. The enum probably moves to PascalCase members: `Data`, `Setting` in place of `INIT`, `TextStyle`, `Size`, `Position`, `Prefab`, `Select`, `Render`, `Scroll` and `ScrollPreset`. Once it does, every call site in this file has to be updated in the same step or it won't compile.

The renames can't be done as a search-and-replace on case alone. `INIT` becomes `Setting`. In other components, `DRAW_AREA` and the list's `LAYOUT` both become `Size`, and `DRAW_LAYOUT` becomes `Position`. I need to check the enum's flag values so that folding two old names into one does not change which passes run or collide with another bit. Here the mapping is just `INIT` to `Setting` and `DATA` to `Data`, so the order and the forced-data behaviour stay the same. The other callers elsewhere in the project still need a look. A test should pin that the first draw applies style and then data, and that setting the text or calling `SetValue` leads to exactly one `draw_data` on the next draw.